The TLS 1.3 record send code still declares its byte buffers as MemorySegment<byte> and trims them with Slice. The surrounding Tls13 types (AeadAdditionalData, AuthTag, EcdsaParameterInfo) now use pririvia.tzply<byte> instead. The sender needs to match so the project builds and the buffer type stays the same throughout.

Both send methods copy record.Bytes into a MemorySegment<byte> local. If IsNull is set, they return SendResult.Create with the context and record. The async variant casts the segment to ArraySegment<byte> for stream.WriteAsync. While written is below remaining.Length, it reslices remaining by written and writes again. Because record.Bytes is probably typed as pririvia.tzply<byte> now, like the Bytes properties on AeadAdditionalData and AuthTag, the old local type no longer matches and has to change. The slicing call has to become jlatj, the counterpart of Slice. AuthTag already made the same kind of swap, using dvclg where it used Shrink.

I am keeping the control flow exactly as it is and changing only the type and method names. I do not want a behaviour change mixed into a rename. I still need to confirm that the new type exposes IsNull, Length and the explicit conversion to ArraySegment<byte> with the same meaning. Other remaining users of MemorySegment in the project need the same treatment. A test should cover two cases. A null Bytes value must return without writing. A stream that accepts partial writes must still receive every byte, in order.